CEdit's drawing, burn-in and context-menu code still goes by short, unclear member names such as brl, agr, s and U. The descriptive aliases that point at them only hide the problem. I want those members to carry names that say what they do, so the editor can be read and maintained, with no change in behaviour.

In this file, NotAnnotation3_Line forwards to brl and Annotation3 forwards to agr(Rectangle, KindOfEdit). Separately, i() wraps U() and CtxtControl() wraps s(). agr is overloaded, and that hurts most: the same name also draws the rubber-band box in the paint handler. Renaming in place removes this ambiguity. The rectangle overload becomes AddRectangleObject, the Graphics overload becomes DrawRubberBandBox, and brl becomes AddPointsObject. I keep NotAnnotation3_Line and Annotation3 as thin wrappers because DrawAndSelect calls them by those names.

The menu-state method that s() held is probably now named CtxtControl directly, since the mouse handler calls edit.CtxtControl(). That makes the CtxtControl wrapper redundant, so it goes. The i() wrapper goes too. Its callers still need a look to confirm that none remain.

This has to move together with the burn-in, draw and click-handler renames in the other partial files. A test should confirm three things. Line and rectangle objects are still added. A right press still enables the right menu items. Every menu item still reaches its handler.